Camera control today only offers auto/manual modes and relative up/down steps for iris, focus-style and similar settings, plus directional moves and home. Users want to set these values and the pan/tilt position directly, and to select a fully automatic exposure mode, so presets and precise positioning become possible.

These driver enums give every mode an explicit integer: the exposure-style enum runs from Auto = 0 to ShutterPriority = 3. CameraIrisType and the other adjustment enums run from Auto = 0 to Down = 3. CameraMoveType ends at Home = 5. So callers can only nudge a value up or down, or move in a direction. There is no way to ask for a target value or an absolute position, and no full-auto exposure option. I add FullAuto = 4, a Set = 4 on each adjustable enum, and AbsolutePosition = 6 on CameraMoveType. Zoom gets a matching AbsolutePosition member in its own file.

I append the new members at the end with the next free number. I don't renumber, because these integers are probably stored in configs or sent across the plugin boundary, and existing values must keep their meaning. Adding a member does not make anything work by itself. Every driver switch over these enums still needs a look, and either handles the new member or rejects it clearly instead of silently doing nothing. Tests should pin the old numeric values and check how each driver handles Set, FullAuto and AbsolutePosition.